Several UI tests repeat the same steps after clicking the report button: wait for the page to navigate to a report on the service's site, pull the address out of the log line, and download it as UTF-8. This copy-pasted plumbing should live in one shared place, so the tests stay short and a fix needs making only once.

Right now each report test waits until app.Lines holds a line starting with "HtmlPage: Navigate " followed by the service's Reports path. It then takes the first line beginning with "HtmlPage: Navigate " and cuts it with Substring(19), a magic number that only works because it matches that prefix's length. Finally it downloads the report with a new WebClient set to UTF-8. The same block appears in at least three test files, and each needs its own System.Net and System.Text usings.

I'm moving the wait and the extraction into a ReportAddress method on the running-app helper. It takes the substring at navigate.Length, so it can't drift from the prefix. The download becomes a static Download helper next to it. The behaviour should stay exactly as before, including one quirk. The wait requires the Reports URL, but the pick is the first Navigate line of any kind, so an earlier unrelated navigation would still be returned. No test asserts this; I keep it as it is. Each caller drops its now-unused usings, and the existing report assertions keep covering the path.